The DFS directory naming rules build folder paths with a hard-coded backslash. On Linux and macOS this yields a single file or folder name with backslashes in it, such as "LINE1\eqp\", instead of nested LINE1/eqp folders. Saved files end up in the wrong place, and the local paths stored in records do not match where the files really are. Directory names should use the platform's own separator and keep the trailing separator.

Separately, a content pair rule built from plain `new ContentFormatOptions()` should work out of the box: no naming check, "^" between fields, and "***" for blank values.

Right now `DirectoryNamingRulerResultExpression.NamigSeperator` is the constant "\\". `ToString` joins the level names with it and then joins that with an empty string, so ["A","B"] becomes "A\\B\\" and no names gives just "\\". The tests in this file lock that in: they expect "LINE1\\eqp\\" literally and build paths as `Path.Combine(_dir, "LINE1\\eqp\\", "p001_result.csv")`. On a non-Windows host that expected value matches only because both sides make the same mistake. The backslash is an ordinary character there, so the file is written under one oddly named folder and the test still passes.

The fix is to make the separator `Path.DirectorySeparatorChar`, while keeping the trailing-separator contract of `ToString`. Windows output stays byte-for-byte the same. I thought about switching to '/', which Windows also accepts. But that would change the strings stored as `LocalPath` in existing Windows records, so I'd rather not. I also don't want `ToString` to call `Path.Combine`, because callers depend on the trailing separator. Turning the const into a static readonly field means any use of it in a constant context, such as an attribute argument or a switch label, would stop compiling. I need to grep for references. Records saved earlier on Linux with backslashes in `LocalPath` probably need a look too, though I won't migrate them here.

In this test file, expectations have to be independent of the separator. The naming assertions interpolate `Path.DirectorySeparatorChar`. The local-path assertions pass "LINE1", "eqp" and the file name as separate `Path.Combine` segments. The result then equals what the builder produces from "LINE1/eqp/" or "LINE1\\eqp\\" on the matching platform, and it stops matching if the builder ever falls back to a literal backslash off Windows. The record test in the other fixture should also save through a real `DataFileBuilder` and check that `record.LocalFilePath` equals the builder's path. That closes the loop between the stored expression and the file on disk.

For content rules, `ContentFormatOptions.HeadArea` and `DataArea` default to null, which is probably why the unchecked case went through a `Format()` helper instead of `new ContentFormatOptions()`. Giving both properties default instances makes the bare options object usable. I'll fold this into the existing field-name test. It keeps the checked case throwing `InvalidOperationException`, then builds a pair from default options with "Panel Id"/"P001" and a blank "Result". It asserts the full two-line output: "Panel Id^Result", a newline, then "P001^***". I still need to confirm that the head and data option types actually default to "^" and "***" and to no naming check. The test will catch it if they don't.

What the tests should pin down: the separator follows the host platform, the trailing separator stays, file paths compose into real nested folders, and a default-constructed content format produces the documented header and data lines, including the blank-value replacement. I'll also use `Environment.NewLine` rather than a literal, so the output check doesn't depend on the platform.